A multi-step info query can send its reply more than once. This happens when the synchronous end-of-Process check and a late completion callback both see that all requests are finished. Separately, when ProcessRequest throws before a callback is registered, for example because a provider is missing, the concurrency slot it took is never freed. The query should reply exactly once and free every slot it takes.

Today Process takes a slot from `_sem` (capacity 3) for each request. If ProcessRequest throws, the catch block calls ErrorCallback directly. The comment there says outright that the slot is not released, since AddCallback is never reached. After the loop, Process checks RequestsAreCompleted() and, if true, disposes `_sem` and calls DoIQResponse. The callback path also disposes and replies when processingIsFinished is true. Its own comment admits that the check takes the lock but that a Process call and a late callback can both see true. The result is a double DoIQResponse and a double Dispose. I want one guard that only the first caller passes. So I add a `_responded` flag and set it under `_lockObject`, the same lock the completion check probably uses. Both reply sites test it after seeing completion. A check-and-set inside a lock is simple and fits the existing locking. In the catch block I call `_sem.Release()` before ErrorCallback. ErrorCallback may finalize and dispose the semaphore, so releasing afterward could hit a disposed object.

Edge cases: with an empty request list, only the Process path replies. A request that fails synchronously while the others complete asynchronously must still give one reply. Tests should check that DoIQResponse runs exactly once when a callback finishes at the same moment Process ends. They should also check that a thrown ProcessRequest does not starve later requests of slots.